The special document kinds (NF-e, CT-e, CT-e OS, MDF-e and the CT-e entry template) go by different enum names in different parts of the settings code. This screen says Danfe, Dacte, DacteOS, Damdfe and DacteEntry. Other tools say NFE/CTE/MDFE or NotaFiscalEletronica/ConhecimentoEletronico. That makes the code hard to search, and it is easy to pick the wrong member. I want one consistent set of names, matching the fiscal document acronyms, used everywhere. Behaviour should not change: the same templates, field sets and UI locking rules should apply to each kind as before.

This control works with SpecialMetadataKind in several places. LoadSpecialKindList fills cbSpecialKind with four items: Danfe, Dacte, DacteOS and Damdfe. The field-editing paths check for DacteEntry. When it is set and chkSpecialKind is checked, they reset cbFiedlType, lock the type and database-name controls, and skip the database-field existence check. When the grid is built, the document field is left out of _fields for that kind. Two nearly identical switch blocks pick the field set for each kind through metadata.LoadFields. The CT-e, CT-e entry and CT-e OS cases choose a DB2 constant when providerKind is DBProviders.DB2.

The problem is only naming. The same concepts are spelled one way here and other ways elsewhere: NFE, CTE, CTE_OS and MDFE in the XML/QR tool, and NotaFiscalEletronica, ConhecimentoEletronico and so on in the export filter tool. The job type enum has the same issue, with JOB_MDFE, JOB_CTE_OS and JOB_CTE. I'm settling on NFe, CTe, CTeOS, MDFe and CTeEntrada for the metadata kinds, and on the matching short forms for TorrelioJobType. These are the names people use for the documents themselves. They also read the same across the codebase.

I'll rename the members and update every reference. The other route would be to keep the old names as aliases beside the new ones. I'd rather not do that. Aliases keep the ambiguity this change is meant to remove. Also, two labels in one switch that share the same underlying value would fail to compile, so a half-migrated state isn't worth having. I'm deliberately not renaming the ColdMetadataConstants fields (DanfeMetadata, DacteEntryMetadataDB2 and the rest), the local variables such as itemDanfe, or the Portuguese display strings in the combo box. Those name field sets and UI text, not the enum, and leaving them keeps this change a pure enum rename. The comment above the CTeEntrada check still says "DacteEntry". It would be worth updating it so it doesn't point at a name that no longer exists.

The main risk is anything that depends on the enum's names rather than its values. If SpecialKind is persisted as an integer, renaming is invisible to stored configurations. If it is serialized by name anywhere, in XML, JSON or settings files, existing saved data would stop loading. I still need to check how ColdMetadata and the job VOs persist these fields. The same check applies to TorrelioJobType, because one caller compares entryJob.kind against TorrelioJobType.CTe.GetHashCode(). That comparison only stays correct if the numeric values of the members are unchanged, so the rename must not reorder or renumber anything.

Beyond this file, every caller of the old member names has to move together, or the build breaks. That includes the XML/QR tool, the export filter tool and the job-processor checks, plus whatever else uses these enums. Some members stay as they are in those files, such as CTE_CFE and ConhecimentoEletronicoAereo. I'll leave those alone unless the enum definition shows they belong to the same rename.

A test should pin down that LoadSpecialKindList still offers the four kinds in the same order, with the same labels. It should also check that selecting each kind loads the expected field set, including the DB2 variants for CTe, CTeEntrada and CTeOS. For CTeEntrada, it should confirm the document field is still excluded and the type and database-name controls stay disabled when the special-kind box is checked. A round-trip load of a saved configuration from before the rename would catch any name-based persistence problem.